The invite tests in InviteJobTests are hard to read. The three test methods have no summary of what they cover. Someone opening the file cannot tell which job or rule each test exercises without reading its whole body. The helper SignInAtHome explains its link-handler reset in a separate comment in the middle of its body. Other inline remarks are scattered through the code. I want each test to say at a glance what it checks, Job 9, Job 10, or the chip rule, and the helper's note to sit in its summary. No behaviour should change.

Right now the class header says it covers jobs 9 and 10, inviting friends at the table and handling invitations. The three [Fact] methods carry only their long names. SignInAtHome has a summary line about a known Facebook user signed in at Home. Further down, a separate comment explains that earlier boots' GeneralFunctions stay subscribed to the static DynamicLinkReceived event. The reflection call that follows clears it. In the table test there is also a trailing note that the pal's invitation comes back on our own socket.

I'll put a one-line comment above each test naming what it pins down. The first is Job 9: online friends from the Facebook list are listed, seated ones are not selectable, they are invited, and the code is shared. The second is Job 10: a link that is not our own and a pushed invitation are listed. Declining keeps the popup for the other one, and accepting joins its room. The third is the rule that accepting needs boot × 128 chips, and a refused invitation is removed with a toast and no join. I'm basing these only on what each test already sets up and waits for, so nothing is claimed beyond the asserts.

For the helper, I'll fold the static-event reset into its summary comment and drop the inline one. That way the reason for the reflection sits where a reader first looks. I'm also removing the trailing socket remark and keeping the assignment of me.SocketId to pal.SocketId as is. I could have kept all the inline notes as well, but a summary per method avoids the scattered commentary. Everything here is a comment edit, so the code paths, the SIGNIN_FRIEND_IDS setup, and the World.Until waits all stay the same. No new test is needed; the existing three should still pass unchanged.